Monthly recurring appointments on the "nth weekday" of a month, such as the second Monday or the last Friday, come out on the wrong dates when we work out their occurrences. A series on the second Monday of a month that starts on a Wednesday lands on a Sunday instead. Occurrences should fall on the weekday the series names, in the right week, so that synchronised calendars match Outlook.

For instances 1 to 4, the current code passes the weekday of the first of the month and the pattern's DayOfWeekMask to GetNextDayIncrement, then adds 7*(Instance-1) days. The existing comment gives the failing case: mask 2 (Monday) with a month that starts on Wednesday gives an increment of 7-3=4. That reaches the following Sunday, not the Monday, so every later instance is off by the same amount. The "last" case (Instance 5) uses the same helper from the month's last day, with an odd conditional adjustment. I don't trust it either.

Rather than rework the helper's arithmetic, I'll find the date directly by testing the mask bit for each candidate day. Going forward from the first of the month, I stop at the first day whose DayOfWeek bit is set, capped at 6 steps. For "last", I step back from the month's final day in the same way, capped at -6. Because of the caps, a mask with no bits set cannot loop forever, and the result always stays within a week. If the mask holds several days, the first (or last) matching day wins. I still need to check whether GetNextDayIncrement is used anywhere else. A test should pin down a second-Monday series starting next month and check that it syncs as an appointment.